The menu test for the play list still assumes stage 8 is the first that needs a partner. After the issue 15 rebalance, the partner stage is probably stage 10. The test should check that a partner stage shows the select list first at the stage where that really happens.

The test sets the save's CurStage and opens the newest row of the play list. That row is the stage just below CurStage: CurStage 8 makes the newest row stage 7, which loads Scenes/Battle/Desert. For the partner case, CurStage is 9, so the newest row is stage 8, and the test expects ContactsPanel/Title: Select before any battle. Issue 15 reworks the stage progression so a fresh save wins every stage at a level no higher than its number plus five. I infer the stage table now asks for a partner later, at stage 10. With CurStage 9 the newest row would probably just start a battle, and the Select assertion would fail.

I keep the test's shape and change only the stage it reaches. CurStage becomes 11, so the newest row is stage 10, and the comment says stage 10. The assertions on the Select title and on "Final" in the first screen line stay as they are. The stage 7 and fifth-row stage 3 cases don't need a partner, so they stay. I still need to check the stage data to confirm that stage 10, and no earlier one, is the first partner stage.